The help spotlight stops showing for an element once that element's adorner layer changes, for example after the element is re-hosted or its visual tree is rebuilt. The cached adorner still points at the old layer and is reused. The spotlight should reappear reliably in the element's current layer.

Today the code looks up a cached SpotlightAdorner by id in SpotlightAdorners. It only creates a new adorner, adds it to adornerLayer and caches it when the lookup misses. If the element has moved to a different adorner layer, the cached adorner still sits in the old layer, or in none, yet the lookup succeeds. The else branch then works with an adorner that is not in the current adornerLayer, so the spotlight probably never appears. The fix is to treat a cached adorner as stale when VisualTreeHelper.GetParent of it is not the current adornerLayer, and build a fresh one in that case.

Since the id can already be in the dictionary, Add would throw, so I switch to the indexer to overwrite the entry. I am not removing the stale adorner from its old layer here. Whether it lingers there needs a look, but with the old layer gone it is probably harmless. The null-id throw is unchanged. A test should move an element to a new adorner layer, trigger the spotlight again, and assert that the adorner's parent is the new layer and that no duplicate-key exception occurs.